In the two places that open the edit-file window, the value read for the CanEdit setting is held in a variable just called `obj`. The name says nothing about what it holds, which makes the "can we edit?" check harder to follow. I'd like it to read clearly, with behaviour unchanged.

Both handlers do the same thing. They set "Phoenix.G.EditFileWindow.FilePath", then call Phoenix.TryGetObject on "Phoenix.G.EditFileWindow.CanEdit" into a local declared as `object obj`. If the key is present they cast it to bool and store it in the nullable `canEdit`. Editing stops only when canEdit is explicitly false. The first handler takes the path from a file dialog, and the second takes it from auto.FilePath. The generic `obj` name is the only problem. It hides that this is the raw CanEdit value before the cast.

I'll rename the local to `canEditValue` in both handlers and touch nothing else. The key strings, the `(bool)` cast, the null check and the abort condition all stay as they are. Each local is scoped to its own handler, so there's no name clash. I could pull the duplicated lookup into a helper, but that goes beyond a naming cleanup, so I'll leave it. A pure rename needs no new test. If anything, existing checks should still show that a missing key lets editing proceed and an explicit false aborts it.